The TempContent model still declares its resource and security metadata in an older style: single-letter operation flags and a separate AllowedSecurityActionsEnum. It also does not take part in entity rebuilds, which the other repository root objects do. As a result it does not fit the conventions those objects now use. It should be brought in line so it declares its metadata the same way and is handled the same way during rebuilds.

Right now TempContent's Resource attribute ORs together terse flags: Operations.U, R, S, T, L, E, D and C. Its AllowedSecurityActions attribute takes AllowedSecurityActionsEnum values including Owner. The other models I'm aligning, such as SystemInfo, ServiceStatus, FileExtension and CompositeEventRuleOperational, now use descriptive Operations names like Get, GetAll, Add, Update and Delete. They pass security actions as (long)(SecurityActions.…), and they implement IRebuildableEntity. TempContent should follow the same pattern.

For operations I'm mapping to Update, Get, GetAll, Delete and Add. I'm not using Operations.All: the old set was deliberately restricted, and widening it would change what the resource exposes. The mapping isn't obvious, though. S, T, L and E have no clear counterpart among the names I'm using, and I'm not sure my choices preserve the original set exactly, so I need to confirm that mapping before relying on it. For security actions, Owner becomes SecurityActions.ChangeOwner, and I keep the (long) cast the other models use. SecurityActions probably lives in Garvovex.RulesEngine, so I'm adding that using.

Adding IRebuildableEntity may require members I still need to check, possibly a rebuild method. A test should assert the reflected Operations and AllowedSecurityActions values on TempContent, and check that it is treated as rebuildable.